The camera field-of-view conversion and the colour-temperature-to-RGB code are harder to trust than they should be. The comment explaining the radian-to-degree conversion gives the wrong formula and a confusing example. Loops run over hard-coded counts (4 and 40) instead of following the arrays they index. The temperature conversion has a pointless alias for the chromaticity array, an unhelpfully named constant, and redundant casts. Please tidy this up so the comment is correct and the code reads clearly. Exported results must not change at all.

In the camera export, four half-angles are computed with Math.Atan into fov. A loop over indices 0 to 3 then converts each one with 0.5f * (fov[i] / (π/2)) * 180. That expression simplifies to a * 180 / π, which is a plain radian-to-degree conversion. The comment above it says "converted to degrees and halved" and gives a*180/π/2, and its worked example trails off into something that doesn't add up. I'll rewrite the comment so it states the real identity, (a/(π/2))*0.5*180 = a*180/π, with the simple check that π/4 gives 45. The arithmetic itself stays exactly as it is. I'll also make the loop bound fov.Length instead of 4, so it follows the array it fills.

In lux_temperature_to_xyz, the loop over the spectral samples is bounded by the literal 40 and reads lux_spectral_wavelength[i]. Using lux_spectral_wavelength.Length states the intent directly. However, the loop body probably also indexes other tables by i, such as colour-matching data, so I need to check that those tables are at least as long as the wavelength table. If they are, and the wavelength table has 40 entries, the behaviour is unchanged. If the tables differ in length, that has to be settled before I touch the bound, not hidden by it.

In the kelvin-to-RGB routine, mXYZFinal1 is just another reference to xyz and adds only confusion. I'll read xyz directly. The constant num is the fixed luminance of Y = 50 that the existing comment already describes, so I'll rename it luminance. The three formulas stay the same: X = x·Y/y, Y fixed, Z = (1−x−y)·Y/y. Only the names change.

The sRGB gamma branches multiply by 12.92 with an explicit (double) cast on R, G and B. These values are compared against 0.0031308 and passed to Math.Pow, so they are probably doubles already. Even if they were floats, multiplying by the double literal 12.92 promotes them anyway. The cast therefore has no effect in either case, and removing it changes nothing. The clamping with Math.Min after the branches is untouched.

Nothing outside these routines should need to change, because no signatures or outputs move. For testing, the useful thing to pin down is that the outputs are identical before and after. For a few camera setups, including ones with non-zero UpOffset and RightOffset, the four fov values in degrees should match the current output exactly. For the colour conversion, a handful of temperatures should be checked, for example a low value, something near daylight and a high value. The resulting RGB triples should be compared bit-for-bit against what the current code produces. That also confirms that the loop still covers the same number of spectral samples.